MeetingSequence.Retrieve reports success even when no row matches the requested id, so callers cannot tell a missing sequence from a loaded one. It should return False when nothing is found, so the form can recognise a new or missing sequence from the result alone.

Right now Retrieve sets its return value to True unconditionally once the dataset is disposed, whether or not Tables(0) had any rows. An empty result leaves the member fields at their old values and still reports True. That is why the caller in the form also has to check mintCurrentSequenceId = 0 before calling Retrieve: the return value alone cannot signal "no such row". I will set Retrieve = True only inside the branch where a row exists and is read, and drop the unconditional assignment. I will also update the summary to say a non-match returns False and leaves the fields unchanged.

The child loading under bRetrieveChildren still runs afterward, keyed on the requested id, and does not depend on the return value. Errors still go to ExceptionHandler and return False. With the new meaning, the form's condition can rely on .Retrieve(mintCurrentSequenceId, True) = False alone. The id-0 case then falls into the "new sequence" path through the failed lookup rather than a short-circuit. Other callers that treat True as "query ran" probably need a look. A test should pin down that an existing id returns True and fills the fields, that a missing id returns False with the fields untouched, and that id 0 returns False.